Tests can load a scene, but cannot easily start a battle and reach the point where the player makes a first choice, or inspect the team, player, enemies, UI and selected control. Each scene load should also start from fresh team data, so one test's players do not leak into the next.

Right now the test helper's Scene resets the engine and loads a scene by name, and nothing more. Battle tests need to get at the shared TeamData asset, the player (the first member of its players), the enemies, the UI component on the "UI" object, and the EventSystem's currently selected object. I'll expose those as static properties that look things up on each access instead of caching, because Engine.Reset happens between tests. There should also be a Battle helper that loads "batlescene", waits until "行動選択" shows up in the log, and then steps two frames so the menu is ready.

TeamData is an asset that persists, so a players list left by one test would carry over into the next. Scene should call Data() and clear Team.players before loading, and the scene then rebuilds the team, probably through test(). The DataTests class clears it the same way before it calls test(). A battle test should check that the player is リファルス, that a menu item is selected, and that running two battles in a row starts clean each time.